Some helpers in the list-selection utility code are harder to read than they should be. The LINQ queries over `SelectedIndices` bring in a redundant range variable, and the batch-move lambdas use an opaque parameter name. The behaviour should stay exactly the same, with cleaner queries and clearer names, so the code is easier to maintain.

Two methods build a sorted view of `TargetControl.SelectedIndices`. One returns it as an array and the other takes the first element. Each query declares `from int index`, then adds `let i = index`, then orders and selects by `i`. The `let` clause does nothing except alias the variable and add a projection step, and the odd indentation makes the query look more complicated than it is. I'll drop the `let` and order and select on `index` directly. Ordering stays ascending and the results are identical, including `First()` throwing when nothing is selected. I could instead switch to method syntax with `Cast<int>().OrderBy(...)`, but keeping query syntax keeps the change minimal and consistent with the surrounding code.

In `RemoveByIndices`, `MoveUpByIndices` and `MoveDownByIndices`, the lambda passed to `MoveItemsInBatch` names its second parameter `indices2`. That name only exists to avoid clashing with the outer `indices` and says nothing about what it holds. I'll rename it to `itemIndices`. This is purely a rename, with no change in semantics. Existing tests for sorted selection and for removing or moving items should pass unchanged.